The serial console output of the scoreboard misses two events. When the host locks every contestant from the bottom button of the host remote, the console hears nothing about it. When the number of players is raised partway through a game, the console is not sent the new line-up. Hardware displays that follow the console then fall out of step with the board.

Both events should go out on the console as ordinary frames. A lock-all should be a frame for player 00, and a change in player count should resend every name. Every frame must stay the fixed length that devices parse.

The serial test opens a socat-backed console and enables system control with standby blocking. It starts a four-player game and drives buzz-ins, locks, reset, standby and resume. It then reads what the console received and checks the frames for players 01 to 04 with LOCK, RESET, SYNCHNAME, STANDBY and RESUME. It never exercises the host remote, and it never changes the contestant count mid-game. A LOCKALL triggered from the remote, or a resync after a roster change, could therefore be missing or malformed without the test noticing. The fix probably belongs in the code that builds and writes console frames, which still needs a look. The test has to grow to cover both paths.

I will extend the existing scenario rather than start a second serial session, because the socat and console setup is costly. I will bring up the remote receiver with Receiver(). I will map HostRemoteBottom to GlobalValues.LockAllContestants in the same Configure call, then simulate a remote press with Remote(30, 5). Setting cmbContestant to 11 after the buzz-ins should push every name to the console again, with 11 last. The finally block must close the Transceiver so later tests do not inherit an open receiver.

The test should pin down a frame for player 00 carrying PLAYER 1 and LOCKALL, and a SYNCHNAME frame for player 11. Player 11 matters because a two-digit number must not shift the layout. I will also assert that the whole captured stream is made of 114-character frames. Each frame is a two-digit number, a caret, 109 characters, a caret and a final T or F. That anchored match catches padding or truncation errors in any new frame, including the 00 and 11 frames that the per-frame checks only match in part.